In the credit/debit note export, rows built for the registered (CDNR) and unregistered (CDNUR) sections come out without their rate, invoice value, taxable value and CGST, SGST, IGST and Cess amounts. The unregistered rows also lose their URType. In strict mode, EXPWOP notes also land in the "CBW" section as well as being meant for the B2G side. Filed figures should match the source notes. Each unregistered row should keep its type, and EXPWOP rows in strict mode should end up labelled "G2OnlineSales" and stay out of the CBW section.

Both sections copy each source row into a new record through a projection and then call DistinctProduct().ToList(). The CDNR projection copies only descriptive fields such as ProdCategory, PurSale, VName and VType. The CDNUR one adds SalesPurAccount. Neither copies Rate, InvValue, TaxableValue, CGST, SGST, IGST or Cess, so those come out at their defaults. The CDNUR projection also drops URType. The strict-mode passes test ff.URType against "EXPWOP", so on these records that test probably never matches. The fix is to copy the amount fields in both projections and URType in the CDNUR one. I still need to look at what DistinctProduct compares. If it keys on the whole record, carrying amounts could keep rows apart that used to merge.

Once URType is present, the strict-mode ordering matters. The comment notes that Where and ToList copy references, so CDNURB2C and CDNURB2G share objects. The B2C pass runs first and relabels EXPWOP to "CBW" on those shared rows. The B2G pass then looks only for "EXPWOP" and finds nothing. The CBW section, built from CDNURC rows with URType "CBW", then picks them up. I could clone the rows or swap the two passes. The smaller fix is to let the B2G pass also accept "CBW" and relabel it to "G2OnlineSales". One thing needs checking: a row already "CBW" at the source that also sits in CDNURB2G would now be relabelled too. I need to confirm whether such rows can exist. The two comments that describe the relabel and the CBW section's contents must be updated to say EXPWOP rows end as "G2OnlineSales" and stay out of CBW.

A test should feed a strict-mode EXPWOP note present in both lists. It should assert the final URType is "G2OnlineSales" and that the note is absent from the CBW rows. Tests should also check that the amounts and URType survive the projections and DistinctProduct for both sections.